The pitcher lineup optimizer has three problems. It shrinks the player list passed in by the caller, removing every pitcher it looks at, so later code using that list sees players missing. When it falls back to filling slots with whatever players remain, it draws from the full list, so a non-pitcher can end up in a pitching slot. That fallback also labels one relief slot as closer, unlike the earlier passes. The optimizer should leave the caller's list untouched, place only pitchers, and assign positions consistently across all passes.

Right now the pitcher optimizer walks `baseList` once and copies every player for whom `IsPitcher()` is true into a local `pitcherList`. That local list is never used. All three placement passes run against `baseList` directly. The first pass calls `FilterByPosition` for the slot's main position. The second calls `FilterByAvailablePosition`. The third sorts the whole list with `CompareForPitcher` and takes the first player whose `playerNO` is not yet in `instance.playerUniqueIds`. Each pass calls `Remove` on `baseList` for the player it places and for every candidate it skips. The comment above the copy loop even admits this: unlike `BatterOptimize`, the caller's list loses every pitcher that gets placed.

That causes two problems. The first is the side effect. Whoever calls this gets back a list with pitchers stripped out. Anything that reads the roster afterwards works from a damaged list, for example a batter pass, a UI refresh, or a second optimize run. The second problem is the fallback. The third pass uses the unfiltered list, so once the position-matched candidates run out, the best remaining entry by `CompareForPitcher` wins even if it is a batter. The first two passes probably screen out batters through their position filters, but I should check that `FilterByAvailablePosition` really excludes non-pitchers. The third pass has no such screen at all.

The fix the code already points to is to use the copy it builds. I will point every filter call, every `Sort`, every `Remove` and the fallback loop at `pitcherList` instead of `baseList`. That matches how `BatterOptimize` works, according to the old comment, and it needs no new state. The other option is to clone `baseList` at the top and keep filtering the clone. That would keep batters in the candidate pool for the fallback, so it fixes only half the problem. I will rewrite the comment so it describes the new behaviour and stops warning about the old one.

While in the third pass I will also fix its position mapping. It uses `i < 9` for RP, but the two passes above use `i < 10`. So a fallback placement at index 9 is currently tagged CP, while a placement at the same index in the earlier passes would be tagged RP. All three passes should use the same bounds: below 5 is SP, below 10 is RP, and the rest is CP.

I also need to think through some edge cases. Removing a skipped candidate from `pitcherList` is now harmless, because it only affects the local copy. Those skipped players are already in `playerUniqueIds`, so dropping them changes nothing about who can be placed. If the roster has fewer pitchers than slots, `pitcherList` empties and the `while` loop exits, leaving the slot unfilled. That is the same outcome as an empty `tempList` hitting `continue`. Because `playerUniqueIds` lives on the instance, I should confirm it is cleared or seeded as intended before this routine runs. Otherwise a batter placed earlier could collide by `playerNO`. I should also check whether any caller quietly relied on the list shrinking.

A test should pin down four things. First, the count and contents of the list passed in are the same before and after the call. Second, every resulting `OptimizerData` refers to a player whose `IsPitcher()` is true, even when there are too few position matches and the fallback has to run. Third, a fallback placement at index 9 gets the RP position. Fourth, calling the optimizer twice on the same list gives the same lineup.